Several view models pick image, video or streaming behaviour by comparing the active MDI child's Type against the bare numbers 0, 1 and 2. A comment in one of them admits these numbers have to match the type constants kept on the MDI child view model. If those constants ever change, the checks silently go out of sync. The branching should follow the named type values directly, so each branch always matches the type it is meant for.

In the palette-width and command-height calculation, the code checks whether MdiChildActive.Type is 0, 1 or 2. For 0 it reads the palette width from FenetreReleveView, and only when the child is an ImageModelViewModel with IsFichierIR. For 1 it reads the palette width from VideoPlayerView's gridPalette and the height from gridPlayer. For 2 it reads the palette width from StreamingPlayerView. The only link between those numbers and the MdiChildViewModel type constants is a comment saying they must stay equal. The same literal checks show up in the command-enabling, cursor, min/max and shape-editing handlers, and in the popup code that uses the null-conditional `?.Type`.

I'll compare against MdiChildViewModel._IMAGENUMIR, _VIDEO and _VIDEOSTREAMING instead. With that, the compiler enforces the link, and the warning comment has no job left, so it goes. I'm not adding a new enum or a helper, because the constants already exist and every call site can use them as they are. Behaviour stays the same only if those constants really hold 0, 1 and 2, and I still need to confirm that before relying on it.

This has to happen in every file that branches on Type this way, not just this one. That includes the `?.Type` comparisons, which must stay null-conditional. The direct cast in DoActiveMinMax and the cases for any other Type value are not touched. A test should check that each constant still routes to the same view, image to FenetreReleveView, video to VideoPlayerView and streaming to StreamingPlayerView, and that a grep finds no bare Type comparisons against 0, 1 or 2 left.